The turn tests contain a set of private setup helpers. One clears all enemies, one moves the player to a cell and recentres the camera, one spawns an enemy facing a chosen way, one finds three cells in a row that meet a condition, one checks whether a cell is plain floor, and one starts the second level set. A new suite of skill tests needs exactly the same setup, but it cannot reach these helpers while they are private to the turn tests. They should be shared, so that both suites arrange the game the same way and no copy of them drifts from the others.

At present `TurnTests` defines six static helpers of its own: `NoEnemies`, `Teleport`, `Place`, `Line`, `Floor` and `SecondSet`. All but `SecondSet` already do their work through the `Arrange` class. They read `Arrange.Game.Enemy_list`, `Arrange.Cave`, `Arrange.Player` and `Arrange.On`. So in practice they are arrangement utilities that happen to live inside one test class. `Arrange` already holds similar members such as `Step`, `FreeFace` and a method that sets a unit's `map_id` and position.

The need comes from the skill tests I am about to write. Gun, door and push each want the same setup: an empty cave and the player put on a cell of a line, with gun and push also placing an enemy along it. I could copy the helpers into the new class, but then two versions of `Line` or `Floor` could drift apart. One suite might then find a different "floor" than the other, and a test failure would be confusing. Moving the helpers into `Arrange` as public statics follows the pattern the test project already uses, and it keeps one definition of each.

I will move the bodies over unchanged, which means the behaviour must stay identical. `Line` keeps scanning `b` from 17 up to, but not including, 239, tries all six faces, and requires `a > 0`, `c > 0` and `c < 256`. It still throws `InvalidOperationException` when no line fits. `Floor` still demands `wOf[id] == 2` and exactly one object on the cell, whose name starts with "floor". `Place` still instantiates from `enemy_obj[prefab]`, calls `init` and `update_map_id_by_move(id, id)`, steps the engine once, then fixes `face_list` to the given face three times and calls `eye()`. `Teleport` still recentres the camera on the player, offset by -10 in z. `SecondSet` still writes the `lever_save` and `space*_save` prefs and starts with `keepSave: true`.

The bodies already refer to `Arrange.` explicitly. Inside the class that prefix is redundant but harmless, so I will leave it as it is rather than rewrite anything while moving. `Place` also calls `Engine.Step()`, and `Teleport` uses `Camera.main`, so `Arrange` needs access to `Engine`, to UnityEngine's `Object`, `Quaternion` and `Vector3`, and to `PlayerPrefs`. I still need to check that the using directives in `Arrange`'s file cover all of these. There is also a possible name clash: a public `Arrange.Floor` method alongside something else called `Floor` in that class. That needs a look before I rely on it.

In `TurnTests`, every call site becomes `Arrange.X`. This covers the poisoning and stealth tests, the grass and monitor tests, the fire and ice tests, the push-into-water test, the water and other prefab placements, the camera scroll test and the walk-round-floor test. The lambdas passed to `Line` also need `Arrange.Floor` rather than the bare `Floor`. Nothing else in the test bodies changes, so their assertions keep their current meaning.

This is a pure refactor, so the main check is that `TurnTests` behaves exactly as before. Every turn test should pass unchanged, with the same cells chosen by `Line` and the same enemies placed. The new `SkillTests` then show that the shared helpers work from a second class. For example, the gun test uses `Line` with three floor cells, teleports to `a`, places an enemy at `c`, and asserts that the energy falls to 6 and that a corpse and resource are left behind. The door and push tests build on the same setup.